When a screen is pushed, replaced or set through the screen manager, any parameters the caller supplies never reach the screen instance, so screens open without the data they were given. Separately, checking scene readiness for an unknown screen name fails instead of being treated as ready.

The push, replace and set paths each look up a ScreenInstance, return early if it is null, and then hand the instance to _stack. Although a parameters argument is in scope, it is never written onto the instance, so whatever the caller passes is silently dropped. I assign instance.parameters right after the null check, but only when parameters is non-null. That way a call without parameters keeps whatever the instance already holds rather than clearing it to null. The same guarded assignment goes into all three paths so they behave alike.

In the scene-readiness check, getScreenInstance(screenName, string.Empty) may return null, and right after creating a list the method reads scene.environmentScene, which would throw. An unknown screen has no scenes to load, so I return true, matching the earlier early-return in that method. Tests should confirm that push, replace and set each carry parameters onto the instance, that a null argument keeps existing parameters, and that an unknown name yields true instead of an exception.